Importing records from Excel is unreliable in three ways. When columns 24 or 25 are blank in the first import, the statement that gets built is invalid, so the import fails when it should fall back to the defaults "EMPTY" and "AB". When any row fails, Excel stays open in the background because the workbook is never closed. The failure message for the first import can itself throw if the first cell is empty. The second import also reads too few columns per row, so data past column K is dropped. Imports should succeed with defaults, read every column, and always release Excel.

In the first import routine, each cell of the row becomes a SQL literal. Most columns fall back to NULL or pass through SqlValue. Columns 24 and 25 are handled by hand: a non-empty value is wrapped in single quotes with embedded quotes doubled, but an empty one falls back to the bare text EMPTY or AB. Once those reach the statement they are read as identifiers, not string values, so the insert is rejected. The fallback has to be a quoted literal, 'EMPTY' and 'AB', to match how the non-empty branch already quotes. I am not routing these through SqlValue, because the intent is clearly a fixed string default and the surrounding code already builds quoted strings for these two columns. Changing only the default keeps the rest of the formatting the same.

Both catch blocks have a similar cleanup bug. The message and the return false sit inside the check on column1, so the early return only happens after the message box. Even then, excelApp.Workbooks.Close and excelApp.Quit are skipped, because those calls come after the try/catch. If column1 is empty, control falls through to the normal cleanup and the method goes on as if nothing failed, which is also wrong. I want the catch to always close the workbooks, quit Excel and return false, and to show the message only when column1 has content. I am keeping the cleanup in the catch rather than moving it into a finally. The success path runs its own cleanup after the try, and I am not sure what the rest of the method does after that point, so keeping the structure local is lower risk.

The first catch also builds its message with values.GetValue(1, 1).ToString(). If that cell is null, which is one of the ways reading can fail, the handler throws a NullReferenceException and skips all cleanup. Convert.ToString returns an empty string for null, so the message shows whenever column1 has content. If values itself was never assigned, that would still throw, and it still needs a look how values is set up before the try.

In the second routine, the row range runs from A to K, which gives eleven columns. Probably the code after it reads indices beyond 11 from values. That would land out of bounds in the catch, or leave those columns unread. Widening the range to O gives fifteen columns. I should check that the column reads in that routine stop at 15 and that the target table expects those fields.

Tests should cover the following. A first-import row with blank columns 24 and 25 should store 'EMPTY' and 'AB'. Values containing apostrophes should still be escaped. A forced failure in either routine should return false and leave no Excel process running, both when column1 is set and when it is empty. A failing row with an empty first cell should show the message and not throw. A second-import row with data in columns L through O should have those values persisted.